In GameScript, two names are misleading. The flag `isurr` only says that the player surrendered, and it is hard to read. The method `CheckFullChess` scans the game board for free cells, but the game is not chess. Give both names that say what they do, so the surrender and game-over logic is easier to follow. Gameplay and ad-button behaviour must not change.

The private bool `isurr` starts false and is set to true in `SendSurrenderFunc`, before the multiplayer RPC goes out. The game-over routine reads it to decide whether the rewarded-video button can become interactable. `isSurrendered` states that meaning directly. The private method `CheckFullChess` runs after the card check and `UpdatePoints`. It walks the children of "GamingBoard", and a cell with no children means the board is not full. Its own comment already says it is a free-cell check, so `CheckFullBoard` fits.

This is a pure rename, so behaviour stays the same. Every reference inside the class has to move together: the field declaration, the assignment in `SendSurrenderFunc`, the `!isSurrendered` guard around the Chartboost/Advertisement check, the method definition, and its call site. Both members are private, so outside code cannot reach them directly. I still want a project-wide search for string-based calls such as SendMessage or Invoke that use "CheckFullChess", and for any serialized reference to either name. I will also leave the RPC name "SendSurrender" alone, because renaming it would break the networking. A quick manual check of two cases should confirm nothing changed: after a surrender the reward button stays off, and filling the board still triggers game over.